The grid code in the imaging layer is hard to follow because its fields are named for things they do not hold. The row count, the column count, the cell spacing factor and the mosaic's height and width all go by unrelated names about frames, levels, ticks and download sizes. The doc comments have to explain the mismatch. One public method sets the row count but is named as if it set columns. Every grid calculation should read by what the values actually mean, with no change in behaviour and with stored settings still loading as before.

Right now the grid base class exposes `StartFrame`, `EndFrame` and `Level`, and the canvas bounds are `CreatedTicks` and `DownloadedSize`. In `TileGrid` the code treats `StartFrame` as the number of rows and `EndFrame` as the number of columns. Cell height is height / `StartFrame`, cell width is `AspectRatio` times that, and every nested loop runs rows up to `StartFrame` and columns up to `EndFrame`. `CreatedTicks` is used as the mosaic height and `DownloadedSize` as the width, for example in `RecalculateRows`. The class summary and several method comments exist mainly to explain that mapping.

Nothing here is a logic fault. The problem is that the names actively mislead. A reader who sees `StartFrame * EndFrame` has to recall that this means the cell count. `ComputeCellSize` multiplies by `Level` when the value is a spacing factor. The public `SetColumnCount` assigns the row count, then calls `RecalculateRows`, which in turn sets the column count. So I want to rename the fields to `RowCount`, `ColumnCount` and `CellSpacing`, the bounds to `MosaicHeight` and `MosaicWidth`, and the method to `SetRowCount`. Then the comments can describe behaviour instead of apologising for names.

I could leave the fields alone and add wrapper properties with good names. That would leave two names for one value, and new code would probably mix them. Because the fields are declared on `ClampedRange` and used throughout the grid classes, a straight rename in one pass is cleaner. It needs care in every subclass and caller. Those include the layout class whose `Compute` checks for a zero count and compares `MosaicWidth / MosaicHeight` against per-shape thresholds, and the tile renderer that sizes `RemovedIds` and `SelectionFlags`. Other callers of `SetColumnCount` probably exist and still need a look.

Persistence is the edge case that matters. `Serialize` and the matching load code key the values by strings read from the packed string table (offsets 24441, 24448, 24455), not by field names. Renaming the fields leaves those keys untouched, so previously saved state still loads into the right fields. I also keep the packed-data offsets in the constructors exactly as they are, so the defaults do not move. `GetCellIndex` keeps its fixed stride. `AnalyzeCells` still sizes `SelectionFlags` from `GetCellIndex(RowCount, 0)` rather than from the product.

Some comments need rewording beyond a mechanical swap. The `RecalculateRows` example becomes mosaic height 3000, width 4000, 20 rows and aspect 1.0, giving a cell 150 wide and 4000 / 150 = 26.67 passed to `InstanceHolder1`. The `ComputeCellSize` comment speaks of the smaller side times `CellSpacing`. The dimension swap in `ClampedRange`, which orders the bounds depending on the mode, is described in height and width terms.

Since this is meant to be purely a rename, tests should show that behaviour does not change. `GetElementCount` still returns rows times columns. `RecalculateRows` gives the same column count for the 3000 by 4000, 20-row, aspect 1.0 case. `ComputeCellSize` with height 600, 20 rows and aspect 1.5 still uses the 30-pixel side times the spacing factor. `SetRowCount` still grows the row count while the column count stays at or below its packed minimum. A serialize/deserialize round trip, plus loading state saved before the rename, should restore the same three values.